The editor's NX recorder model codes and the shared recorder model IDs disagree for the same models. NX400 is 20011 in one and 20001 in the other. The NXL models reuse numbers already taken by NX400, NX300, JD400 and JV250. Each model should have one distinct code, matching the recorder settings files.

Today `DeviceEditorDefine.RecModelCode` gives NX122, NX224, NX323 and NX484 the literal values 20005, 20006, 20012 and 20011. `RecorderModelIDManager.RecorderModelID` numbers the same recorders differently: WJNX100 is 20004 up to WJNX400 at 20001. Its NXL models are 20011 to 20014, and the editor's name table hardcodes the same numbers. That clashes with NX484, NX323, JD400 and JV250. The two enums have drifted apart because each holds its own copy of the numbers.

I'll make `RecorderModelID` the single source, renumbered to the settings-file numbering that `GetRecorderModelIDForSetBin` uses. The NX codes in this file then take their values from it through an int cast, which needs the FW.Equipments using. Retyping the literals would leave two copies to drift again. The NX values here keep their current numbers, so stored editor codes stay valid. Callers that relied on the old `RecorderModelID` numbers probably still need a look. A test should check that each NX and NXL name maps to a distinct code equal to its `RecorderModelID`.